Toggling the "save to change history" setting on its own does not raise the settings-changed notification. The new value is silently not persisted until some other setting changes or a save happens. It should notify and save like every other setting, so the user's choice isn't lost.

Right now the SaveToChangeHistory setter just assigns the backing field saveToChangeHistory. The comment on it even says that, unlike every other setter, it never raises OnSettingsChanged. So whatever listens for that notification to persist settings is never told about this change. The value only gets written when an unrelated change or save happens. If the user flips just this one option and leaves, the choice probably disappears.

I'll make it match the pattern the comment says the other setters use. It will compare the incoming value with the current field, and only on a difference assign it and call OnSettingsChanged. The equality guard matters: setting the same value again, for example while loading settings, must not fire a notification or a redundant save. I'll rewrite the comment so it no longer describes the old exception. A test should check that changing the value raises the notification exactly once, and that assigning the current value raises nothing.